There is no test coverage showing that a timed event which raises the daily gem cap ("Gem Rush", with a DailyGems game change) only takes effect while it is running. We want a test that checks this. Before the event starts, the cap should stay at the normal value and the countdown should read "Starts in …". Once new title data makes the event active, the cap should rise and the countdown should read "Ends in …". This protects players from getting extra gems early or missing them during the event.

The rewards tests already drive the game through StandInServer.TitleDataChanges and StartGame. They read state from Bootstrap.Instance, using PlayfabManager and TimedEventsManager. I want a small helper that builds a TimedEvents JSON payload with start and end offsets relative to DateTime.UtcNow. The payload has an English title and description, a colour, and gameChanges with DailyGems set to 8. Building the payload from relative offsets keeps the test independent of the calendar date. I format the dates without a zone suffix, and it still needs a look whether the manager parses these as UTC. If it doesn't, the countdown assertions would drift.

The test starts with an event 1.5 days ahead. The event should not be active, and MaxDailyGems should still be 5. TimeString should match "Starts in 1 day 11h 59m" followed by two-digit seconds. I use regexes with a seconds wildcard because a few seconds pass between building the payload and reading it. Next I swap the title data to an event that runs from one day ago to half a day ahead. I call RequestTitleData and wait with RunUntil for the event to become active, because the refresh is asynchronous. Then the cap should be 8, the string should match "Ends in 11:59:" with seconds, and IsTournament should be false. That last check confirms a gem-cap event isn't mistaken for a tournament.